Replaying an already-won level with fewer stars than before takes soft currency away from the player. The end-of-level payout subtracts the star bonus from the earlier attempt, so a worse replay ends up with a negative reward. A second bug: when a revive pushes the remaining time past the level total and it gets clamped, the HUD time value grows instead of matching the clamped value. A replay should never take away earned coins. After the clamp, the HUD time should equal the level total.

In UpdateMatchScoreAndProgerss, softRewardToApply is currentStarsSoftReward minus prevStarsSoftReward plus softCurrencyCollectedInLevel. When the stored LEVEL_STARS value is higher than this run's currentStarIndex, the difference is negative. It eats into the coins picked up this run and can even reduce the player's balance through IncreaseCurrency. The later payout path that uses levelProgress.value already handles this. It clamps softRewardToApply to 0 when it goes negative, and there the doubler applies to the whole total. I want the same floor here, but only on the star delta, so coins collected in the level are still always paid. Mathf.Max(0, delta) plus the collected coins does that. I'm keeping the doubler difference as it is, and I'm updating the comment in the other method, which currently says "Unlike". The two now share the floor and differ only in the doubler.

In the revive code, when levelTimeLeft exceeds levelTotalTime it gets clamped, but levelData.currentTime has levelTotalTime added on top of it. That is the wrong way to clamp, and the HUD value ends up above levelTimeLeft. Assigning levelTotalTime to it keeps the two in step.

The test to pin this down is the restart-after-a-win case with the stored star count as a parameter. With no earlier stars, the balance is the collected coins plus CalculateEarnedSoftCurrency(1). With an earlier 3-star result, a 1-star replay should give exactly the collected coins, with no star bonus and no deduction.